If the game saved a resolution on a display that offered more sizes than the current one, the saved index can run past the end of the list. The options screen and the startup resolution code then index past the end instead of carrying on. That saved choice should be ignored: the options screen should show the current screen size, and other saved settings such as quality should still apply.

The "resolution" pref stores an index into the deduplicated resolutionsList, not a size. Both the options setup and the startup path only check it against -1. So when Screen.resolutions is shorter than it was when the index was saved, resolutionsList[index] in the options code, and probably the lookup inside SetResolution at startup, run past the end. I'll add a bound check to each guard. In the options code it compares against resolutionsList.Count, so an out-of-range value falls through to whatever sets the current size label. At startup it compares against resolutions.Length. Clamping to the last entry would quietly pick a size the player never chose, so I prefer to skip it. I'm also updating the comment to say the current size shows past the end.

A test should boot with a large saved resolution index and a saved quality level. It should check that the quality still applies, then open the options and check that currentResolution reads Screen.width + "x" + Screen.height.